In the order edit modal, the number input for quantity writes its value attribute using the server's current culture. Under a decimal-comma culture such as tr-TR, a value like 6.5 comes out with a comma, which the browser's number input rejects. The value should always use a dot, whatever the server culture.

Right now `RenderNumberInput` in `SiparisGuncelle` passes the raw `value` object to `AddAttribute` for "value". When that object is a decimal or double, the renderer probably formats it with the current culture. Under tr-TR that yields "6,5", and an input of type number cannot parse that. The binding is one-way on oninput, so the attribute is re-rendered on every keystroke, and the bad text shows up immediately. The fix is to format the value myself with `Convert.ToString(value, CultureInfo.InvariantCulture)` before adding the attribute. This covers every numeric type that reaches the method, and the call sites stay as they are. I also need to update the doc comment, which currently says the value is written as is.

For the test, I extend the existing edit flow in `OperationsTests`. I switch `CultureInfo.CurrentCulture` to tr-TR, open the edit modal, type "6.5", and assert that the value attribute reads "6.5". Then I cancel with the secondary button and restore the culture in a finally block so later steps and other tests are not affected.